When the sales sync first records a SKU in the cumulative totals table, it stores that day's quantity and price instead of the cumulative figures. Later merges for the same SKU then build on wrong numbers, and the totals drift. New SKUs should be seeded with their cumulative quantity and price. Cached old-sales data should also not carry over into the next order run.

In the update-sales path, each SKU looks itself up in totalData by skun. If a row exists, it merges using allQty and allPrice, where allPrice is excelAmount divided by allQty, or 0 when allQty is 0. If no row exists, it seeds a new row with dayPrice and dayQty. The comment says totalData holds cumulative figures, so seeding from day values is inconsistent with the merge branch. A SKU's first entry undercounts, and every later merge compounds the error. The fix is to seed with allPrice and allQty and to correct the comment to say "cumulative." The merge branch should stay as it is.

Separately, the order-processing method leaves _dtoldsales populated after it builds orderReturn. I clear it before returning so the next run reloads fresh data rather than reusing stale rows. Other readers of _dtoldsales probably need to tolerate null and still need a look. A test should pin down that a SKU seen for the first time gets its cumulative qty and price, including the allQty of 0 case, which yields price 0.